The settings test checks only that Default setting puts the chart radius back. It never checks what Default setting does to the calculation conditions. A run that has a non-default Z0 and a frequency sweep should come back to the default condition after Default setting: Z0 of 50 and a single frequency in the list. The test should prove that the panel shows this, so that stale sweep or Z0 values cannot survive a reset unnoticed.

At present, OptionalAndDefaultSetting changes RadiusOfSmith through Form_ColorSet, then clicks DefoultSettingToolStripMenuItem and asserts that SmithChartR is 0.9 again. The calculation itself is left at whatever earlier tests left, so a bug where Default setting resets the scale but leaves Z0 or the frequency list untouched would pass. To make the reset visible, I start the test from App.NewCalculation with a sweep from 500M to 1.5G over 11 points and ZoReal of 75. That puts the panel in a clearly non-default state.

After the default click I check three things. Zo.Text starts with "50 ", so it is not just a string that contains 50. The frequency combo holds exactly one item. Setting SelectedIndex to 0 on the UI thread works, which shows the list is usable and not merely short. Selecting the index may raise selection handlers that read the old sweep arrays, so this step also covers a crash there. The radius assertion stays as it is, and the summary comment grows to state the extra condition check.